CSV responses from the CSV formatter break. Disposing the writer closes the response stream, but Web API still has to read the buffered content back afterwards, so the request fails. The formatter should write its CSV and leave the stream open, so that CSV downloads work again.

Both write paths in CsvMediaTypeFormatter build the whole CSV in memory and then write it in a single call. Each does this through a StreamWriter created with just the response stream, inside a using block. Disposing that writer also disposes the underlying stream; the existing comment even says so. Web API buffers the content and reads it back once the formatter is done, and by then the stream is already closed. That is why the request fails.

I could drop the using and only flush, but then the writer is never disposed. The leaveOpen constructor is the cleaner fix: the writer is still disposed and flushed, and the stream stays open. That constructor needs an encoding and a buffer size. I pick UTF-8 without a BOM, on the understanding that this matches what the one-argument constructor used, and a 1024 buffer, so the output bytes should probably stay the same. I have to apply the fix in both places and correct the comment. A test should run a CSV response through the formatter and check that the stream is still readable afterwards, that its content is complete, and that it has no BOM.